The investigation tracker labels each question's progress as NotStarted, InProgress or Complete. These are generic project-management words that don't match the game's own vocabulary. The three states should read Open, Illuminated and Resolved instead, so the model, the comments and whatever shows these statuses all use the terms the game uses.

The method that builds the investigation tracks takes each question in the catalog. For each one it collects the evidence the dossier holds. It marks the question Complete only when the evidence list is non-empty, every item is held, and each clip has a placement that the timeline says is correct. Any held evidence short of that makes it InProgress, and none makes it NotStarted. A null dossier is treated as empty. A question with no evidence can never be solved. With null placements, a question can get no further than the middle state. None of that logic needs to change. Only the enum members change to Open, Illuminated and Resolved, and the comments get the same new terms.

Renaming the members of InvestigationStatus is the real work. That enum lives elsewhere, and every reference to it in the UI, in save data, in text keys and in the tests still needs a look and an update. If statuses are serialized by name, old saves may need a mapping. Tests should pin down the three edge cases under the new names: a null dossier gives Open, null placements cap progress at Illuminated, and a question with no evidence stays Open.